When a composite is loaded as a session, a nested composite that comes without its parts stays empty. Parts can also land at offset positions when the composite itself is the root. Nested composites should get their parts from their source, and all parts should sit at the composite's placement.

When an item is a direct child of the root, the reader sets its localPosition to translate plus m_localPosition. If m_rootItem is a Composite3dItem, the parts are already parented inside the composite, so adding the offset again displaces them. I therefore skip the offset when the root is a composite, and the parts stay in the composite's own frame. Separately, every composite read here gets IsKnownComposite3DItem = true, which probably tells the loader its parts are already present. A nested CompositeObject3D with no children element then never loads its source. I'll set that flag only when childrenElement is non-null.

Loading the source is probably counted in NodesToLoadCount by DummyLibItem, so Composite3dItem must decrement it once its children have loaded. Otherwise the pending count never reaches zero. The tests should pin down two things. A session composite holding 1001 and a childless 1005 must place 1005's parts at 0.95 and 1.05 on x. A 1005 created at (-2,0,1) must have its parts at ±0.05 around that point.